Migrating an FDT 2.x project database into the new store fails: the FDT adapter converter asks the converter factory for a version the factory does not handle, so it throws. The migration should copy each DTM's instance data and convert its FDT 2.x engineering data.

Before the progress setup, FdtDbAdapterConverter asks DbAdapterConverterFactory.CreateEngineeringDataConverter for a converter, passing EngineeringDataVersions.RuntimeFrame. The factory's switch only handles the 2.x, 3.0.0, 3.1.0 and 3.2.0 members. Any other value hits the default branch and throws NotImplementedException. The converter is created inside the try block, so every FDT 2 migration fails before any DTM data is copied. This adapter reads FDT 2.x sources, so the version is already known. That matters because the factory's own comment says GetProjectEngineeringDataVersion never returns the 2.x value. Detecting the version from project data is therefore not an option, and the adapter has to pass the constant itself.

The enum members are being shortened to V2X, V300, V310 and V320. The factory, GetProjectEngineeringDataVersion and this call site all have to use the new names. Any other users of the old names probably need the same update, and that still needs a check. I'll pass EngineeringDataVersions.V2X, which maps to EngineeringDataConverterFromV2X.

A test should migrate a small FDT 2 project through MigrateFdt2. It should then check that the target DTM keeps the source FormatId and that its "parameters" entry has the expected descriptor and bytes. A second test should confirm that unrecognised project data still makes the factory throw NotImplementedException.